The comment above the trim-end handling in the Media Foundation transcoding path says trimEnd is a length cut from the end of the clip. The code treats it as a stop position instead. The comment should describe what the code actually does, so nobody passes the wrong kind of value.

When a trimEnd is given, the code reads the clip's duration through DurationAsync. If the total is greater than end, it sets transcoder.TrimStopTime to total minus end. That subtraction only makes sense if trimEnd is a stop position and TrimStopTime is the amount cut from the tail. The comment says the reverse: it calls trimEnd a cut length, and its example turns a 10 s trimEnd into a 50 s stop time. Someone reading it could pass a duration where a position is expected, or "fix" the subtraction and break the trimming.

I'm keeping the code and rewriting only the comment. It will say trimEnd is a stop position and TrimStopTime is the length cut. It will use a correct example: a 60 s clip with trimEnd at 50 s cuts 10 s. It will also say that when trimEnd is not shorter than the clip, nothing is cut. The callers of this method probably deserve a look, to confirm they pass a position. A test should pin that a 60 s source with trimEnd at 50 s yields a TrimStopTime of 10 s. It should also check that a trimEnd equal to or longer than the clip leaves TrimStopTime unset.